The BBCM020 tests share one sample database and write to it. One test's CUST_CD setting or issued rows leak into the next, so results depend on run order. Each test should start from the same freshly loaded data, including the tests that set the customer code.

Right now the test helper CustCode signs in through Host.Program.SignIn and runs its own UPDATE on SY_SDB_CFG. It uses IGlobal.ConnectionString and IGlobal.InfoCompany.CompanyCode. OpenPage.SetSdbCfg already does that same update by key. I'm making OpenPage reload the sample database through start-db.sh before a page opens. The reload happens only once per test: the reset sets s_fresh, and the OpenPage constructor clears it. SetSdbCfg also reloads first when nothing has reset the data yet. Any setting written through SetSdbCfg before the page opens then survives, since the constructor skips its reload instead of wiping it. CustCode's private update knows nothing about that flag. Its write would be wiped when the page opens.

So I'm making CustCode call OpenPage.SetSdbCfg("CUST_CD", code) and dropping its own connection code. This keeps one path that knows about the reset. It also means SetSdbCfg's connection string and company code, not IGlobal's, are the ones used. I still need to check that SetSdbCfg binds the same CO_CD value. A test should pin a customer variant that is set through CustCode and seen after the page opens. Now that the data is clean each run, the issue test's expected counts change to 3 issues and 5 item lines.